Client types are currently written as bare numbers. Player records are tagged with the literal 1 when a character is loaded, and the character-button setup picks records by comparing against that same 1. A reader cannot tell what 1 means, and the same number is used elsewhere for records that are not local player characters. I want client types expressed as named values in this file, so the intent is clear at each use. Which records are tagged, and which get a character button, should stay the same for the player case. This makes future changes to client-type handling less error-prone.

`SetupCharacterButtons` filters `MyPlayers` twice with the same predicate: a non-null `CharacterSheet`, `ClientType == 1`, and `PlayingCharacterType` equal to `ENUM_PlayingCharacterType.Character`. It returns early when that count is `<= 1`; otherwise it wires listeners onto up to six `CharacterButtons` via `Take(6)`. Further down, a freshly loaded `_AvailableCharacter` gets `ClientType = 1` next to the local `TNManager.playerID` and the login user name. So this file reads and writes the number 1 to mean "a player's own character". Another part of the project also assigns 1, but to generated characters with `NetworkID = -1` and empty user names. That is a different concept sharing one literal.

I'm replacing the literal with `CS_GlobalCollections.ENUM_ClientType.Player` at all three sites, following the existing `ENUM_PlayingCharacterType` pattern from the same collection. That keeps the reads and the write consistent. The other code will use `ENUM_ClientType.Character` for its generated records. I'm not adding a local constant or helper: the enum lives alongside the other shared enums, and callers elsewhere are moving to it too. This probably means `CS_ConnectedPlayerData.ClientType` becomes typed as the enum. Every remaining numeric comparison or assignment across the project then has to be converted, or it will fail to compile, and serialised or network data that carries the field as an int needs a look.

The edge case to be careful with is the enum's numeric values. If `Player` is not 1, or if `Character` and `Player` differ, then records that used to match this filter may stop matching, and saved data holding 1 could be read differently. I need to confirm the values before relying on equivalence. A test should build a `MyPlayers` list mixing both client types and sheet kinds. It should assert that only Player records with a Character sheet are counted and bound. It should cover the early return at one record and the six-button cap. It should also check that a newly loaded character comes out tagged as Player.